A saved gender on the registration screen doesn't come back when the screen is reopened. CyvotorSwitch has the same problem: toggles never reflect the values in their view models. Controls bound to existing data should show that data and still write user changes back.

CyvotorSwitch declares IsToggledProperty with BindingMode.OneWayToSource as its default. Any binding that doesn't state a mode only ever pushes IsToggled out to the source. A preset value in the view model never reaches the control, so OnIsToggledChanged never copies it onto the inner Switch. CyvotorRadioButton's CheckedProperty has the same default. I'm changing both defaults to BindingMode.TwoWay. That is better than forcing a mode at each call site, because any binding that omits a mode still gets two-way behaviour. The doc comments get updated to match.

With values now flowing in, ordering matters in the registration view. The group's SelectedIndex binding has to be applied after the buttons are added, so a bound gender can check its button. The group also starts at SelectedIndex = -1. A test should load a view model with a preset gender and preset toggle, then check the controls show them and that user changes still reach the view model.